The hint appended after a run of consecutive GetDomText calls is written out inline in the tool invocation logging filter. It can drift from the orchestrator's own wording of the same guidance. There should be one authoritative wording so the model always gets consistent instructions.

Today, when a call is not a failure, is a DOM read, the consecutive count is at least 5, and no commit tool has been used this turn, the filter builds a long literal message. The message includes the count and tells the model to pick a route: SetRecording(true), no hand-added element cubes, and ask the user instead of switching sites. Because this text lives in the filter, any change the orchestrator makes to its guidance has to be copied here by hand. I want the filter to take its wording from AIOrchestrator, formatted with consecutiveDomReads, rather than keep its own copy of the text.

I'll call string.Format on AIOrchestrator.DomTextLoopHintFormat. I still need to check that this format string exists and has a {0} placeholder for the count, and that any literal braces in it are escaped. Otherwise string.Format throws inside the filter at runtime. The append-to-result behaviour stays as it is, so the model still sees the page content. A test should drive five non-failing DOM reads with no commit tool used. It should then assert that the result keeps the original text and ends with the orchestrator's hint, with the count filled in.